The smart designer's edit-scope snapshot of an element's fields no longer builds, because the named fields it reads don't expose a Uid directly anymore. The snapshot should still record each field's Uid, name and type, unchanged in shape, so before/after comparisons keep working.

State serializes the item's name and type, plus the owner's fields from GetAllNamedFields(). For each field it writes Uid, Name and Type, and it reads Uid straight off the named field. That access probably no longer compiles because the identifier now lives on IElementField. SmartDesignerContext.FieldId gets the same fix, a cast to IElementField, and I want both to behave the same way. I use a hard cast rather than "as" with a null fallback. Every field here should be an element field, and an unexpected one should fail loudly rather than quietly produce a null id that makes two states look equal.

The cast keeps the anonymous member name inferred as Uid, so the JSON key does not change. I still need to check that GetAllNamedFields never yields a field that is not an IElementField. A test should serialize an owner with typed and untyped fields and check that each entry carries the right Uid under "Uid", with Name and Type as before.